The course catalog, personnel and assign-training presenters each keep their own copy of the same "only update the shared status bar row count while this tab's view is visible" helper. I want that rule to live in one place, so the tabs cannot drift apart and future tabs get it right.

Right now each presenter has a private static showRowCount that checks its own view's Visible flag and, if true, calls Program.MainView.SetCurrentRowCount(int). The course catalog calls it from its row-count-changed and VisibleChanged handlers. Personnel and assign training also call it after filling their grids. The doc comments on the three copies are identical, and the rule really belongs to whoever owns the shared status bar, not to each tab.

I'll give the main form an overload of SetCurrentRowCount that takes the view as a Control. It checks Visible there and delegates to the existing int overload. Each presenter then passes its view with the count and loses its helper. Leaving the helpers in place but calling a shared one would keep three wrappers around for no gain.

Behaviour should not change. A hidden tab still must not overwrite the visible tab's count, and when a tab becomes visible its VisibleChanged handler still pushes bindingSource.Count. A test should check exactly that: with two tabs, only the shown one sets the label text, and the text reads "1 record" or "N records".